The example host always injects resource overrides for button1 text and location plus a "Greeting" string. It does this even when a different form is loaded from an assembly given on the command line. Those keys only make sense for the built-in sample form. They should be applied only when that form is the one being hosted, so arbitrary forms load without stray overrides.

Today formType may be replaced when exactly two arguments are given. In that case it comes from Assembly.LoadFrom(args[0]).GetType(args[1], true). After WinForm.FromType builds the form, the code unconditionally adds "button1.Text", "button1.Location" and "Greeting" to form.Resource. For a user-supplied form those names are probably meaningless. They might even collide with one of its own controls called button1 and move or relabel it unexpectedly. The overrides were written for SampleForm, so that is the case they should be limited to.

I'll wrap the three Add calls in a check that formType == typeof(SampleForm). I compare the type rather than checking args.Length, because someone could pass SampleForm's own assembly and type name explicitly and should still get the demo overrides. Nothing else in the host setup changes. A test, or a manual check, should confirm two things. The default run still shows the host's button text, position and greeting. Loading another form type leaves its resources untouched.